Reading the environments configuration XML fails wherever the code looks up an element's "id" or "Id" attribute. This affects loading environment suites, selected environments, server roles (suite and series), CiAnywhere paths, the IIS application pool role properties, the environment list, and the default-value lookup. Each of these lookups should find the attribute by name and return its value, so the data sets and IIS globals fill from the file again. Existing behaviour should stay as it is: case-sensitive attribute names, the Ci2DP role exclusion, trimmed case-insensitive environment matching, and a throw when the attribute is missing.

Every attribute read in this module follows the same pattern: xmlNode.Attributes.Item("id").Value, or "Id" in the role and role-property readers. The intent is plainly a lookup by attribute name. As I read the XmlNode API, though, Attributes is an XmlAttributeCollection. Its name-based indexer is the default property, named ItemOf. The member literally called Item is the integer-index method inherited from XmlNamedNodeMap. So Item("id") probably binds to the positional overload, and the string has to be converted to an integer. Under lax conversion that fails at run time instead of returning the attribute, and the surrounding Catch blocks would report it as a load error.

The fix I want is to go through the collection's default indexer, Attributes("id"). That resolves to the lookup by qualified name, which is what every call site means. I prefer it to spelling out ItemOf("id") explicitly or to GetNamedItem("id"). It is the idiomatic VB form, it reads the same as the existing code, and it keeps the .Value access unchanged. I would rather not rewrite the lookups to walk the collection by index. Attribute order in the XML is not something to rely on.

The edge cases are mostly about keeping what the comments already promise. XML attribute names are case-sensitive, so each site keeps its own casing. Environment and suite nodes use "id", and Role and RoleProperty nodes use "Id". When the attribute is absent, Attributes("id") returns Nothing and .Value throws. That matches the existing comments saying a suite without an id throws and stops the load, and a RoleProperty without an Id throws and is reported by the Catch. I am not changing that. The comparisons around the lookups also stay the same. Environment matching against SE_Env still trims and upper-cases both sides. The default-value lookup still compares exactly, and the last match wins. The RoleProperty checks for the IIS pool settings still compare the Id exactly. Suite servers still skip Ci2DP while the series loader keeps every role.

The sites to touch are every Attributes.Item call in the module. They cover the suite loop feeding subLoadEnvironments, the selected-environment match that calls subLoadPath, and both role loaders. They also cover the CiAnywhere environment match that sets varEnv before subLoadPathCiA, the five IIS RoleProperty checks, the environment enumeration feeding subAddEnvsToDS, and the default-value search. I should search the rest of the project for the same Attributes.Item pattern, since any copy elsewhere probably has the same problem.

Related data-loading code elsewhere is also being adjusted alongside this. The CiAnywhere URL test compares against an empty string instead of checking Length, and the database rows are matched on DB_CONF_ID. Those are separate from the attribute lookups here, but they feed the same checks, so I should test them together.

A test should load a small configuration file with two suites, a few environments and a server carrying several roles, including Ci2DP. It should then assert that the environments data set lists every environment id and that selected environments load their paths. It should also check that suite roles exclude Ci2DP while series roles include it with an empty SR_Suite. The gIISAppPool globals should take the InnerText of the matching RoleProperty nodes, and the default-value lookup should return the value for an exact id and "" for an unknown one. One more case should cover a suite with no id attribute, to confirm it still throws into the Catch rather than being silently skipped.